The free-stationing wizard's cancel and failure paths have no end-to-end coverage. Two behaviours need to be checked. First, when the user cancels on page 3, the app should show a cancelling state and stay on the page until the server confirms. When the connection is already lost, cancelling should leave the wizard at once. Second, server-reported failures should reach the user. An invalid page-1 field should explain its validation error in the error dialog, and a failed calculation on page 3 should show its info text until a retry clears it. Without these tests, regressions in these paths would go unnoticed.

The orientation/free-stationing test class already drives the wizard against a scripted guidance server. It opens the tools menu through MachineSession, waits until both the free-stationing and orientation entries are enabled, and asserts on commands the server receives, such as the Finish command. What it does not exercise is anything that goes wrong: cancelling, losing the connection, validation errors, or a failed calculation. Those are the paths where UI state like IsCancelling, the retry button and failure text can get stuck, so I want tests that fix their behaviour.

For cancel, I need the server to accept Fs + "Cancel" without answering right away. Otherwise the wizard could leave instantly and I couldn't observe the intermediate state. Adding a bare ScenarioRule with first: true should shadow any shipped rule for that command, so the cancel is received but produces no broadcast. Once I've seen the command arrive, the view provider should report IsCancelling and still be on FreeStationingWizardPage3. Then I push the Page3GetState broadcast by hand as the confirmation. The wizard should return to TbmManagementMenu with IsCancelling cleared. The second half of the test covers the disconnected case. I relaunch, stop the server, wait until p1.State is no longer Connected, and cancel. The menu should be current immediately, with no waiting. One thing I'm unsure of is whether this second launch creates a new page-1 view model; the disconnect check waits on the first p1, and that still needs a look. The timeout of 40 on that wait is there because detecting the disconnect is probably slower than the default.

For failures I want to reuse the shipped payloads instead of hand-writing state JSON. That way the tests keep working when the server's state shape changes. I'll add a Payload helper that deep-clones the first broadcast payload of the shipped rule for a given state. I'll also add an Answer helper that builds a rule answering a command with that payload after a mutation. Cloning matters, because mutating the shipped rule's payload in place would leak into other tests that share the rules.

On page 1, setting NumberSets to "0" is answered with a Page1GetState whose NumberSets is invalid with the message "Between 1 and 10 sets". I restrict that answer to parameter 0 so valid edits still use the shipped behaviour. The error icon is an Image with a TapGestureRecognizer. I find the single visible one under the current view and execute its command, then expect AlertAnswerer to have recorded "Failure: Between 1 and 10 sets". Relying on Single() is deliberate: if a second visible tappable image ever appears, I want the test to complain.

On page 3, the state answer sets OrientationState 2, "Calculation failed", and a visible failure info text "Too few prisms measured". It applies only while the scenario variable "retried" is empty. Page3RetryFailedMeasurements sets "retried" to "1" and replies the same way as Page3GetState. After the retry the failure rule no longer matches, so the shipped state comes back. The test then checks that the retry button disappears and the failure text is no longer shown. ShownAsync collects the visible texts, which keeps the assertions about what the user actually sees rather than about view-model properties.

Between them, the two tests should establish four things. Cancel waits for server confirmation while connected. Cancel is immediate when disconnected. Validation errors are surfaced with a "Failure:" prefix. Calculation failure text is visible until a retry clears it.